Several Windows Forms screens in the weighing and system-info modules still use designer default names such as label16, label17, label2 and groupBox1. In the weighing form, label16 and label17 are the "%" signs shown after the deduction rate and impurity rate boxes. The names say nothing about what the controls are, so the visibility and field-setup code is hard to read. These controls should get meaningful names, with no change in behaviour.

In this file, label16 and label17 appear in three places. They are made visible in the branch that also shows FloatTxt_Impurity, Lab_ImpurityRate and FloatTxt_ImpurityRate. They are hidden in the opposite branch. They are also passed as the extra fourth argument to BLL.element for "DeductRate" and "ImpurityRate". The designer file shows label16 is a "%" label at (600, 219), next to the deduction rate box. label17 sits at (600, 249) as its pair for the impurity rate. The only problem is the names.

I will rename them to Lab_DeductRatePercent and Lab_ImpurityRatePercent. This follows the existing Lab_ prefix pattern, like Lab_DeductRate. I am not adding a helper that toggles each rate box together with its percent label. That would change structure in a change that should be a pure rename. The explanatory comment above the BLL.element calls also mentions the old names, so it needs rewording too.

The designer field declarations, the construction code, the Name properties and the section comments must all change together. Otherwise the build breaks. The sibling form that makes the same BLL.element calls needs the same rename. I am also renaming groupBox1 to Gb_RoadSluice and the system-info label2 to Lab_FileName in the same pass. Because Name strings change, I should search for any lookup by control name, such as Controls.Find or saved layout data, and check that nothing depends on "label16" or "label17". A check should confirm that both forms compile. It should also confirm that the "%" labels still show and hide together with their rate boxes and that BLL.element still receives them.